Saving an unnamed page from the "Save Changes?" prompt should behave like Save and Save As, including remembering the chosen folder for later file dialogs. The tests that answer Mono's save dialog each repeat the same reflection code, and should share one way of doing it.

Today DataSafe has its own copy of the save-name prompt. Unlike the Save and Save As menu paths, it never sets InitialDirectory on OpenFileDialog1 or SaveFileDialog1. I plan to move that prompt into one private routine in FormMain and call it from all three places. In DataSafe, a cancelled name leaves m_DataDirty True, so returning Not m_DataDirty still stops the caller without a separate early return. The failed-save case keeps working the same way.

With one prompt in the editor, the tests should also answer it one way. EditorTests and ShellGdiTests each fetch fileNameComboBox and openSaveButton from FileDialog by reflection and wait for Mono's private DialogForm. I am moving that into TestHelpers as a helper that takes the editor and a name, where Nothing closes the dialog. The tests should keep checking two things: cancelling makes DataSafe return False, and a given name saves there, including the GIF export.